The resource loader cannot be cancelled cleanly, and it mishandles scene-object assets. Stopping a load in progress does not actually halt the loading routine, and afterwards the manager still believes it is loading. Scene-object assets lose their meshes and materials when loaded, and when released they leave those meshes and materials behind. I want cancellation to work, and scene objects to load and unload their parts correctly, so memory and state stay consistent.

The loader starts the load with StartCoroutine(LoadRescource()), which is the enumerator form. The cancel path calls StopCoroutine("LoadRescource"), and a string-based stop only matches a coroutine started by name. So the stop does nothing. I'll start it by name instead so the two calls pair up. After stopping, Loading stays true, so I'll clear it there too. Probably nothing else resets the flag on that path.

Inside the loading loop, an object whose type differs from NowAssetFile.Type triggers continue. That skips the entire rest of the iteration, including any mesh or material belonging to a scene-object file. Instead of skipping, I'll set NowObjectType to RT_Unknow so only the type-specific add is bypassed and the rest of the loop still runs. I need to confirm nothing later in the iteration treats RT_Unknow badly. ReleaseResource for RT_SceneObject removes the name from GameObjectList, but the per-resource names of a scene object are meshes and materials. So it should remove from MeshList and MaterialList, and the GameObjectList entry keyed by AssetName should be removed once, after the per-resource loop, when the file type is RT_SceneObject. Tests should check three things. A cancelled load stops and leaves Loading false. A scene-object bundle registers its meshes and materials. Unloading it empties all three lists.